The typed DataTable classes in the tax engine carry generated members that nothing uses. These are the serialization constructor and the per-table NewXxxRow and RemoveXxxRow helpers. The HST370_12 table is one such class, and others include T691, T1135 and OnSup. The dead surface makes the tables harder to read and maintain, and it keeps an old serialization hook alive. Please trim these tables down to the members the engine actually relies on, and keep row creation, events and indexing working.

HST370_12DataTable currently has three members I want gone. One is a protected constructor taking SerializationInfo and StreamingContext, which chains to the base and calls InitVars. Another is NewHST370_12Row, which casts NewRow() to HST370_12Row. The third is RemoveHST370_12Row, which forwards to Rows.Remove. The table still works without them. NewRowFromBuilder already produces HST370_12Row instances, so the base NewRow() yields correctly typed rows. Rows.Remove is available directly. The OnRowDeleting override and its HST370_12RowDeleting event, and the Count property, stay exactly as they are. The serialization constructor only matters if these tables are rebuilt through the binary serialization path, and I'm treating that path as unused. That assumption still needs a look across the project.

I'm not rewriting each wrapper as a thin alias or marking it obsolete. The same trio appears in every typed table (T691, T1135, OnSup, and a second HST370_12), so I'll strip it uniformly rather than leave half the tables inconsistent. Before removing anything, I have to search for callers of NewHST370_12Row and RemoveHST370_12Row and for anything that deserializes these tables. Any caller has to switch to NewRow() with a cast, or to Rows.Remove. A test should check that NewRow() on the table returns an HST370_12Row and that the deleting event still fires when a row is removed.